The key lookup that moves a database key left in Preferences into SecureStorage hides an assignment inside its if condition, which makes it easy to misread. Please restructure it so the fallback reads plainly, with exactly the same behaviour, since losing the key makes the database unreadable.

Right now the code reads the key from SecureStorage. Only when that result is null or empty does it assign Preferences.Get(keyName, null) to the same variable, inside the && condition. If that value is non-empty, it writes it to SecureStorage and removes it from Preferences. The short-circuit order is what keeps the SecureStorage value from being overwritten. A reader skimming the line can easily miss that result changes inside the test. I want to split it into an outer check for an empty result, then the Preferences read, then an inner check before migrating. That keeps the logic as it is, including result ending up null when both stores are empty, which the following branch for an existing file with no stored key depends on.

A test should pin down three cases. A value already in SecureStorage is returned untouched. A value only in Preferences is moved into SecureStorage and removed from Preferences. When both stores are empty, the result stays empty. The unused System.Linq using in the utils file can go at the same time.